When a user uploads a receipt on one payment request line and then adds another line, the receipt disappears from the attachment list. It cannot be linked to the new line without uploading it again. Attachments uploaded earlier in the capture should stay available to every line added afterwards. A request-level attachment linked from several lines should also be stored only once on the request document when the capture is committed.

Right now AddLine gives the line its local id, makes it current and bumps NextLineId, and then it always replaces Attachments with a new empty list. So any attachment uploaded while an earlier line was current disappears from BuildAttachList, and the only way to link it to the new line is to upload it again. Instead, I'll create the list only when it is still null, so uploads build up across lines. Keeping the list raises another problem. If a user links the same request-level attachment from two lines, CheckNewAttachments on the line XPO adds it to Request.AttachmentsToBeAdded once per line, and the commit would probably store it twice on the document. I'll guard that add with a Contains check. Dedupe by reference looks like enough, because both lines link the same instance fetched through GetAttachment.

The test uploads "Receipt" on the first line and then adds a second line. It asserts that the attach list still offers "New Attachment" and "Receipt". It then links the receipt to the new line, completes the task and commits with a zero return. Last, it reads the current task's document and checks that it holds exactly one attachment, described "Receipt". The summary comment on AddLine needs updating to match the new behaviour.